The comments in this store UI class and in the nearby UI classes (level buttons, GameUIManager, the top panel economy code) restate what the code already does. That adds noise and risks going stale. Strip these redundant explanatory comments so the code speaks for itself, with no change in behaviour.

Today the class carries a summary on the PurchaseStore property. It says the VIP or regular store is picked on every access through GameManager.instance.IsVIPSubscribed. There is also an inline note in InternalInit about subscribing to LobbyButtons.StoreClicked and removing the handler in InternalOnDestroy. The expression-bodied property and the subscription line already make the first point plain. The note about unsubscribing describes a pairing that probably belongs in InternalOnDestroy itself, and I'd want to check that pairing still exists rather than trust the comment. Comments like these drift when the logic changes.

I'll delete only comments and leave every statement untouched. The same cleanup runs through LevelButton, GameUIManager and the top panel, so the sweep stays consistent. Since behaviour does not change, no new test is needed. The existing store-opening and VIP-switch behaviour should simply keep passing, and a compile check confirms nothing else was disturbed.